On the Advanced tab, reading the controller's event offset also overwrites the new-event-offset box, which is unrelated. The read value belongs only in the last-event-offset box, which Write sends back. The read should leave the other field alone so users don't lose what they typed there.

Right now btnReadEventOffset_Click reads the offset. When it has a value, it copies it into both nudNewEventOffset and nudLastEventOffset and enables nudLastEventOffset. The summary comment describes a "box above each button" layout, where Read shows its value in nudNewEventOffset and Write uses nudLastEventOffset. So the new-offset field is being treated as Read's display, which clobbers whatever the user typed there. I'll drop the assignment to nudNewEventOffset and keep the read-into-nudLastEventOffset-and-enable behaviour. The comment gets rewritten to say Read fills and unlocks nudLastEventOffset and Write writes it back. When the read returns no value, nothing changes.

The existing test reads 123456 into both boxes and asserts both. It should keep only the nudLastEventOffset assertion. It would be better still to also pin down that nudNewEventOffset keeps its prior value after a read. Whatever uses nudNewEventOffset probably still needs a look to confirm it doesn't depend on Read filling it in.